Our task helpers sit behind unclear short names such as gqifz.vyptj and gqifz.lxezn, so it is hard to see that a call returns a finished task or waits for a group of tasks. The server core should use readable, self-describing helper names, with behaviour unchanged, so the code is easier to follow and review.

In this server core file, OnPreNegotiationAsync returns its default accepting PreNegotiationResponse through gqifz.vyptj. Two shutdown paths collect tasks and wait on them through gqifz.lxezn wrapped in ltlue.qmzbh(..., false): the one that catches OperationCanceledException and the one that disposes the hosts before clearing hosts and listeners. The names tell the reader nothing. A helper class with plain names, TaskEx, now exists with FromResult and WhenAll forwarding to Task.FromResult and Task.WhenAll. So I point these calls at TaskEx and keep the surrounding logic and the ltlue.qmzbh wrapper as they are. I am not inlining Task.FromResult directly, because other files are moving to the same shared helper and I want the codebase to use one vocabulary.

Behaviour should stay identical, provided the old gqifz helpers were also plain forwarders to Task. That is probably true, but I still need to check it, and I also need to check that nothing else depends on them. TaskEx lives in the dalvino namespace, so this file may need a using directive for it. A test should show that the default pre-negotiation result is already completed and accepts the session. It should also show that shutdown still waits for every host's disposal before the collections are cleared, and that a cancellation during the wait is still ignored.